Two flows that players rely on have no end-to-end coverage. The first is following a friend: asking where another player is should say he is not in a room while he isn't, and should bring me into his room once he has made one. The second is server push. A broadcast push should ask for confirmation and then open its web page. A battle-report push should load the replay, but a report for a game this client doesn't know must be refused. Both flows run through dialogs the player harness can't build yet, so they could break without anyone noticing.

Following a player starts with one call, WebSendMessage.SendGetUserRoomInfoService, given the other user's id. I want to drive that call and check both outcomes. If the target is in no room, the client should show a message containing "当前用户不在游戏房间". If he is in one, the client should carry me into it. I'll read the first outcome through InRoom.Message(), and the second through the scene and the room title.

For the follow test I'll use two real processes, TwoPlayers() plus a second PlayerProcess for bob. A stub would not prove that the server's room answer leads to a real join. Bob goes through the normal path: tap the Dominion game cell, open the hall, create a room called "跟我来", and wait until his own room title shows it. Then alice asks again. She should end up in the Hall scene with the room dialog's title containing "跟我来". The room screen probably lives inside that scene. The last check is on bob's side: alice's name should appear under his PlayerInfoRoot, which proves the join reached the server and was not only drawn locally.

For pushes a single Game is enough. The test server's PushTo lets me send a JSON payload to a user id. A pushtype "2" payload carries url, title and urldesc. It should bring up ConfirmDlg showing the urldesc text. Confirming should open the web view with the title shown and with WebViewDlg_New.Url equal to the pushed url, so the page is not just opened but pointed at the right address. A pushtype "4" payload carries a gameid and a reportTxt. I'll build the reportTxt with DESEncrypt.Encrypt on a record URL, since that is how the client expects to receive it.

The battle-report edge cases are the point of that test. With gameid 999, which the client doesn't know, the confirm dialog should still show the pushed content. Confirming should then end in a "数据异常" message and load nothing. With a known id, Uno, I'll leave out content on purpose. The dialog should then fall back to "收到一条战报", and confirming should create /Canvas/LoadReplay. Checking that LoadReplay exists is enough here, because playing the record is not what this test is about.

The harness needs work before either dialog can open. Prefabs/UI/ConfirmDlg and Prefabs/UI/WebViewDlg_New have to be registered in the player's prefab table. The scene-exclusion entry also needs a look. It currently excludes "UIRoot", and its comment ties the main panel's dialog root to the Login scene. The name the code actually searches for is probably "ReUseUI", and if that is wrong the confirm dialog may not find a parent outside Login. Joining rooms across processes probably also makes clients send VoiceMemberIDChange. So the Manila and MillionsOfDollars tests that compare sent messages, after already dropping code 119, should drop that code too. Otherwise their exact lists break.

I'll put a waitFor on every asynchronous step: scene change, room title, ConfirmDlg text. One fixed 0.5-second wait stays after confirming the broadcast, before I check the web view. These tests pin down the not-in-room message, the actual join as seen by both players, the page URL, the refusal of an unknown game, and the default text when a report push has no content.